When a user mutes a conversation from the context menu with a timed option, the mute expiry is measured from when the menu opened, not from the click. If the menu stays open a while, the mute ends early. The mute should last the full chosen duration from the moment of clicking.

In AddMuteDuration I compute `until` once, while building the menu item, as DateTime.UtcNow plus the span, and the Click handler only captures that value. The comment even admits it: a menu left open for an hour before clicking mutes for an hour less. The fix is to move the time calculation into the Click lambda, so DateTime.UtcNow is read when the user actually picks the option. I could instead rebuild the menu on every open. But computing the value in the handler is the smallest change and doesn't depend on how menus get rebuilt.

The "Forever" case, where span is null, still maps to DateTime.MaxValue. Keeping the null check outside the addition means MaxValue never gets a span added to it, so it can't overflow. A test should build the menu, move a controllable clock forward, click, and check that mutedUntilUtc equals the click time plus the span. That would need the time source to be injectable, which probably still needs a look.